When a client's enterprise home screen is being set up, nothing gives the list of pages the user could pick. The user should get the client's pages of a chosen UI type, limited to what their access levels allow, as value/description choices for a dropdown.

This file already returns Lookup lists for client settings, but none of them covers home-screen candidates. The list needs a filter on three things. The entry must be of the given UI type, it must be linked to the client through Enterprise_UI, and the user must hold an access level granted to the entry. Callers pass the type as a number, so I convert it to the UI_Type enum name. That name is what WELMERIA_UI.UI_Type stores as a string. I put the filtering query in DLWelmeria_UI as GetAllWelmeriaUI, next to GetUI_NamebyID. It orders by OrderNo. This method then only maps ID to Value and DisplayName to Description, so the access rules sit in one place instead of being repeated here.

There are edge cases. A number that is not a defined enum member turns into its digit string, which matches nothing, so the result is an empty list. A user with no access levels also gets an empty list. A test should check the client scoping and the access-level filter, confirm that the order follows OrderNo, and confirm that a user holding several levels does not get duplicate entries.